TutorialManager keeps its one-shot tutorial flags, such as whether the player has already been gifted massive gold, only in memory, so they reset every launch. A player could get the gift again after restarting. The flags should be saved and restored with the rest of the save game, and IsTutorialRunning should not be settable from outside.

Right now TutorialManager is a bare singleton with two public bool fields, HasGiftedMassiveGold and IsTutorialRunning. Nothing writes them to disk, so a restart forgets that the gold gift already happened. The other managers (KingMount, MonthlyLevel, DailyDungeon, Ads) are becoming ISaveGameDataHandler implementations that register a key with SaveGameSystem in init and round-trip a save-data object through JsonConvert. I'll follow the same pattern here under the key "Tutorial". The flags go into a TutorialManagerSaveData object, and HasGiftedMassiveGold becomes a property over its GiftedGold field so existing callers keep compiling. IsTutorialRunning is transient, so it stays out of the saved data and gets a private setter.

One edge case: DeserializeObject can return null, for example on a "null" payload, so I fall back to a fresh object. The save-data class must exist elsewhere. Callers that assigned IsTutorialRunning from outside will probably need a look. A test should check that GiftedGold survives a save and load, and that null data gives default flags.